The null check on HarvestLeft in the telemetry logging guards an unbraced foreach whose body is a separate block. The code works, but it reads as if the braces belong to the if. Restructure it so the scope is explicit and safe to edit, with logged attributes unchanged.

Right now the check on analyticData.HarvestLeft guards a foreach with no braces, and the braced block under it is the loop body. The braced block lines up with the if, so at a glance it looks like the if's body, while the foreach seems to hang on its own. It works, because the if controls the foreach and the foreach controls the block. But if someone adds a statement between the if and the foreach, or moves the loop, the null guard silently stops covering the loop, and iterating a null HarvestLeft would then throw.

I will give the if its own braces and nest the foreach inside them with its own braced body. This does not change behaviour. Each entry is still logged as "HarvestLeft_" plus the key with its int value, and nothing is logged when HarvestLeft is null. Nothing else needs to change. A test could confirm that a null HarvestLeft logs no HarvestLeft_ attributes, and that an entry Wheat=3 produces HarvestLeft_Wheat = 3.